There is no test today showing that the code editor handles shift-extended selections correctly. Typing while text is selected should replace the selection, and backspace should delete it. A regression test should lock this in, so later edits to caret or selection handling cannot quietly break it.

Some tests in this class drive RCodeEditor through the Press and Type helpers and then check Text. Nothing yet covers selection across lines. I plan a new test. It sets the text to "abc\r\ndef", moves right one place, and presses Shift+Down so the selection runs from column 1 of line 0 to column 1 of line 1. It then types "X" and expects "aXef". That pins down three things: the selection spans the line break, the "\r\n" is removed as a single unit, and typing replaces the selection instead of inserting before it.

After that, Shift+Home should select from the caret back to the start of the line, which is "aX". A backspace typed as "\b" should then delete exactly that selection and not one extra character, leaving "ef". I am only adding a test. If it fails, the fix probably lies in the editor's key handling, and I still need to look at that code.